Calls to shared managers are written as Singleton<RamoweWytyczne>.instance, Singleton<QuestionManager>.instance and Singleton<ViewManager>.instance throughout QuestionBehaviour. This is noisy and harder to read than it needs to be. The same access should read simply as RamoweWytyczne.instance, QuestionManager.instance and ViewManager.instance, with behaviour unchanged. The other managers that use this pattern should be tidied the same way.

QuestionBehaviour reaches the managers by naming the generic base explicitly. The guidelines button calls Singleton<RamoweWytyczne>.instance.DisplayPage. The relevant-question loop asks Singleton<QuestionManager>.instance.GetQuestionBehaviour. DuplicateThisQuestion goes through Singleton<ViewManager>.instance to add the clone, then sets its cloneId from MaxCloneId plus one. QuestionManager and ControlListManager derive from Singleton<T>, so the static instance is probably inherited and can be reached through the derived class name. That form resolves to the same static field, which makes the rewrite purely cosmetic. RamoweWytyczne and ViewManager are probably set up the same way, but I still need to check that before I rely on it. I'll switch every call site to the short form rather than add new wrapper properties.

The same rewrite goes into QuestionManager, in LoadAnswers and in the save path, and into ControlListManager, where it reads the ViewManager toggles. Nothing about clone id ordering, save paths or the disability bits should change. A test should confirm that duplicating a question still gives it cloneId equal to the maximum plus one. It should also confirm that the guidelines button still opens the right page, so the short form reaches the same instances as before.